When I pick a different action profile in the BPM action-profile combo box, or delete a profile, the selector updates but the control's visible content stays stale until something else forces a redraw. The control should visibly reflect the newly selected or remaining profile right away.

In the combo box selection handler, the code takes the selected ComboBoxItem, pulls the BpmActionProfile out of its Tag, and passes it to updateActionProfileSelector. The delete path does the same: it picks the profile now at deletedProfileIndex, or null if that index is past the end of actionProfileStatement.Profiles. It then calls updateActionProfileSelector and raises OnSelectionChanged. Neither path asks the control to repaint, so whatever updateActionProfileSelector changes probably stays unpainted until an unrelated invalidation.

I'll call Refresh() right after updateActionProfileSelector in both paths. That repaints immediately rather than queuing an Invalidate, which matches the wish for instant feedback. In the delete path it also runs before OnSelectionChanged, so subscribers see a control that is already redrawn. The null case, with no profile left at deletedProfileIndex, needs to repaint too, to clear the old content. A check should confirm the display updates right after a selection and after deleting the last profile.